The GeneralInitial rule files carry using directives that nothing in them refers to, including FactLocatorAccessorDevice aliases and namespaces such as Cyravex.Business.Rules.Base. They produce warnings and clutter. The rules need a clean set of imports so the project builds without this noise and real dependencies stay visible.

This rule file imports Cyravex.Business.SelectionTool.Model.Services, Cyravex.Copy.Graph and Cyravex.Business.Rules.Base, and it aliases FactLocatorAccessorDevice. Nothing in the body probably uses any of them. The sibling GeneralInitial files have the same leftovers, and in one of them the static import of FactLocatorExtensions is also unused. The cleanup spans several rule files: some Et200M auto rules gain the explicit imports they actually rely on, and one call site now spells out the full IoSystems.M.Helper path. So I treat this file as one part of a general import cleanup, not a behaviour change.

I would rather drop the dead directives than suppress the warnings, because stale imports hide which namespaces a rule really depends on. The risk is an extension method or an alias that is used only indirectly. Before I drop each directive, I still need to check that no extension method or alias in this file comes from it. The check that matters is that the project compiles without new errors and that the existing rule tests still pass unchanged.